The IL hook events for CameraMovement's ApplyRotation, Move, AddForce and LookAt find their target methods by reflection, passing a parameter type list that names Vector3 as `UnityEngine.Vector3`. Inside the `IL` namespace that partial name can resolve to something other than Unity's Vector3. When that happens, the hooks either fail to build or fail to find their target methods. Subscribing to these events should always find the Unity Vector3 overloads, whatever hook namespaces exist alongside them. Modders who rely on these IL hooks need them to attach reliably.

Each of these event accessors calls `HookEndpointManager.Modify` or `Unmodify`. The target comes from `typeof(global::CameraMovement).GetMethod(...)` with instance, public and non-public binding flags and an explicit `Type[]` of parameter types. The declaring type and `PlayerCharacter` are already written with `global::`. The Vector3 parameters, however, are written as the partial name `UnityEngine.Vector3`. That applies to ApplyRotation, AddForce and LookAt, and to the three Vector3 slots in Move.

The problem is C# name lookup. The code sits inside `namespace IL`. A bare `UnityEngine` is therefore looked up as `IL.UnityEngine` before the global `UnityEngine`, whenever a namespace by that name exists under `IL`. In a hook library that covers Unity types, such a namespace probably does exist, or will once hooks are generated for engine classes.

If it exists and has no `Vector3` member, the file fails to compile. If it has a `Vector3` hook class, the code compiles but `typeof` yields the hook class. `GetMethod` then finds no matching overload and returns null, and the failure only shows up when someone subscribes. Either way, these four events are unreliable because of a namespace they have nothing to do with.

The fix is to write `global::UnityEngine.Vector3` everywhere a Vector3 appears in these type arrays. That matches how `global::CameraMovement` and `global::PlayerCharacter` are already spelled in the same expressions, so the file becomes consistent with itself.

I considered a file-level `using` alias for Vector3, but it adds another way of spelling the same thing and clashes with the fully qualified style used throughout. Renaming or moving the `IL` namespaces is out of the question, because consumers reference `IL.CameraMovement` by name.

The fix has to stay exact. The type arrays must keep the same order and count, because GetMethod matches overloads by exact parameter list. For Move that list is PlayerCharacter followed by three Vector3s, and each of the three needs qualifying, not just the first. The `add` and `remove` sides must build identical lookups, so that `Unmodify` resolves the same method that `Modify` did. Both halves of each event get the same edit.

The same pattern of unqualified `UnityEngine.` names exists in the other hook files, both the `IL` ones and the `On` ones. Those need the same treatment for Vector3. Other Unity types written the same way, such as Transform, Rect or Vector2, probably have the same exposure. That still needs a look across the project rather than assuming only Vector3 is affected.

A test should resolve, for each of these four events, the same MethodInfo the accessor builds, and assert that it is non-null. It should also assert that its parameter types are `UnityEngine.Vector3` from the Unity assembly, and for Move that the first parameter is PlayerCharacter. Subscribing and then unsubscribing a trivial manipulator should complete without throwing. Ideally the build also includes an `IL.UnityEngine` namespace, so a regression back to partial names is caught at compile time rather than at runtime.